In the project window, the navigation tree's context menu does not act on the page chosen in the tree. "Delete" and "Move down" should remove or reorder the diagram page the user clicked, with delete asking yes/no first. The open tabs should then follow the new page list and keep showing the page the user moved.

In the project setup, the tree selects a page through the main `diagramTable`, but it probably deletes or moves the page selected in `secondaryDiagramTable`. That is a separate table made by `CreateDiagramTable()`. Its model is `exportOptions.Model().LibraryObjects()`, not the diagram pages. So the tree's menu works on a selection that never follows the tree, and on the wrong list. I could keep the two tables and sync their selections, but that duplicates state for no gain. Since the secondary table is the one shown, I will point `secondaryDiagramTable` at `diagramTable` and note why in a comment. It also drops a second `PopupRequested` subscription: after the change the field is the same object as `diagramTable`, which already has `OnPopupAction` attached. Other code that still uses `secondaryDiagramTable` for library objects needs a look.

The test opens the window and finds the populated `TreeView`. It selects a child of the first root item and opens the context menu. It then clicks "Delete" on the third page and answers yes in the `YesNoControl` popup, which should leave Diagram_1 and Diagram_2. Next it moves the first page down, which should swap their order. Last, it checks that the selected tab's header still reads "Diagram 1", so the tabs follow the move.